Score converts a gesture's sample count to seconds by dividing by a hardcoded 32000. That breaks wherever Synth renders at a different rate: place-sound spacing and the logged gesture lengths come out wrong. Durations should follow Synth's actual sample rate.

Right now Score treats data.Length / 32000 as a gesture's length in seconds. It uses that figure in three places: the value returned after Start, the placeAt schedule (Time.time + 4 s + length), and the Note line that logs the gesture's length. The Gesture doc comment says the same thing. All of these assume Synth renders 32000 samples per second. If the rate is different, or ever changes, the next place sound gets scheduled too early or too late and the log reports the wrong length. The fix is to divide by Synth.Rate everywhere. I don't want to add a new local constant, because that would only be a second copy of the number that could drift from the first.

Synth.Rate is probably an int, so I cast it to float before dividing to keep the fractional part. Without the cast, a 1.5 s gesture would be truncated to 1 s. The Gesture comment and the Score comment should both name Synth.Rate, and I should check whether any other code still divides by 32000. A test should check that a gesture whose length is exactly twice Synth.Rate returns 2 s and sets placeAt 6 s ahead, and that this holds at a non-32000 rate.